Some doc comments in the WMS cell entity still mention internal job codes such as "J15" and "J17". Those labels mean nothing to someone reading the code now. The comments should explain what happens without relying on those labels, so they stay clear to future maintainers.

Two summaries in this entity still point to job codes. The one on nr_ordem_rota says the cell is placed on the route by wms.fn_set_nr_rota_celula and adds "J17". The one on the before-insert PersistTrigger says "J15" makes a new cell from the depot's template cell. The codes add nothing the reader can follow. The function name and the phrase about the template cell already say what happens. So I drop the codes and keep the real information: the function that sets the route order, and that a new cell is made from the template cell. The note about the audit columns being set as in BaseDadoUsuarioDataHora, and about the cell being off the route, stays as it is.

This touches comments only. Attributes, field names and trigger behavior stay the same, so no test changes. A similar cleanup removes "jobs D1-D8" from a screen-list header comment elsewhere. Other comments in the project probably still cite job codes and are worth a quick search.